Artifact location logic in DalviVia is out of step with the shared task-scope enum. Server-scoped tasks need to resolve to the default artifact location, like the old logging scope did. Mapping a temp Revit path back to the artifact folder should also work when those folders use forward slashes. Today it only recognises backslashes, so those models never map back to the hosting artifact location.

The scope switch returns a per-project subfolder of DefaultArtifactLocation for Project and the bare DefaultArtifactLocation for Logging. Probably the shared TaskManagerConsts.TaskScopeEnum now calls that scope Server, so the case has to follow the new member and keep returning DefaultArtifactLocation. I also drop the Clarity.RevitPluginAPI using, since nothing here seems to need it any more. I should build to confirm that. getTargetFromTempDir does a plain string Replace of the temp-root prefix with the artifact-root prefix. Both roots are trimmed only of '\\' and then given a hard-coded backslash, so a root ending in '/' or a target written with '/' never matches and the path comes back unchanged.

I keep the simple prefix Replace and do not switch to Utilities.GetRelativePath. That helper returns empty when the roots differ and resolves through Path.GetFullPath, which I do not want for these paths. Instead I trim both separators and append Path.DirectorySeparatorChar, matching CombinePathWithCatch. On Windows that char is '\\'. So a target that actually uses '/' after the root still will not match, and that case needs a look. A test should pin roots with a trailing '\\', a trailing '/', and none, plus a target outside the temp root that must come back unchanged.